Several source files carry using directives for namespaces they no longer reference, such as the BriroDor.Vsa.OutputTypes and BriroDor.Physics imports in this one. The clutter hides real dependencies, slows reading, and triggers unused-import warnings. The goal is to strip the dead imports without changing behaviour.

At the top, this file imports a long list of namespaces: Measurements.CommonTypes and its UI sub-namespace, several Vsa namespaces (OutputTypes, Graphics.Interfaces, Main, Configuration, Main.MsvHost), Physics namespaces, MeasScience, MeasCore, CommonUserInterface and Common.ML. Probably none of these are referenced in the body any more. I'll keep System.Resources, BriroDor.Vsa, InstInterfaces, Measurements.Common, PlatformDatabase and System.Windows.Forms, since those still appear to be in use. The same cleanup applies across the sibling files, so I'm doing them together rather than leaving mixed styles.

The risk is an import that only satisfies an extension method or a type name I didn't spot. Removing it would then fail the build rather than change behaviour, so the compiler is the real check. Conditional sections need the same care. Elsewhere there is a `#if KS_CODE` block, so both symbol configurations must build. I won't tidy the leftover blank lines. The test is a clean build in every configuration, with no new errors and no change in runtime behaviour.